Four system-job tests are still skipped as unfinished: Modify on a folder without ds.txt, export followed by import of the zip, import of separate files and of a file that is no configuration, and download from a DAP followed by save. The PC-less download never gets a folder of its own, so its save writes no dapcfg.txt. Zip import with two files of the same name has no test at all. These jobs should work, and their tests should run and pass, so that regressions in them are caught.

The job tests start dapconf in a child process. A job method runs there and yields lines, which the test reads back. Four of these tests are skipped. Three of them hang or fail because a dialog opens that nothing answers. The fourth fails because the download page sets TftpFolder to a path under SystemFolder named after the system but never creates that folder, so a save has nowhere to put dapcfg.txt. In that code I'll keep the qualified path in DataDir, create the directory, and then point TftpFolder at it. That fixes the product side. The test should then find the MAC and address in the written file in the form "000 00:11:22:33:44:55 127.0.0.1", not the dashed form it checks for today.

Most of the remaining work is in the helpers. Answer runs an action on the next 200 ms tick and assumes the dialog is open by then, and FileDialog simply takes the last open form. Both are fragile. A FrmChanges or a message box may be on top instead, and a second dialog can come after the first. I'll make Answer take the type name of the dialog. It will poll every 100 ms until a visible form of that type exists and then pass that form to the action. Nested answers, such as the two FrmFiles rounds, then chain naturally.

FileDialog's button choice is also wrong. It picks the first button that is either the wanted one or "Save", so a cancel on a save dialog can press Save. I'll make the condition depend on whether a name was given. A new ChooseFiles ticks entries in the CheckedListBox and presses the dialog's AcceptButton.

Page uses Last, which throws when no main page is visible for a moment. Click then calls OnActivated on a page that may be null. I'll use LastOrDefault and guard the null case.

On the specific tests, the Modify refusal probably no longer reaches the job's log lines. So the job will report which page it ends on, FrmHome is expected, and the refusal text will be looked for in DAPController.log under the root. The message lines come back with newlines escaped, so the expected texts need literal backslash-n. Export needs an export folder set beforehand, and the box during the import that follows needs an OK answer. For import, the job will report the log after the notes.txt attempt and the page it ends on. It will then import a zip whose single entry is "../ds.txt" and check that the following import of ds.txt and dapcfg.txt still yields an empty name, the image file and PARI 1234ABCD, read through prjData.DS.Pari.

I'll add one new test for a zip holding ds.txt under both a/ and b/. The first FrmFiles answer ticks nothing, and then "Please select one of the ds.txt files!" must appear. The second answer ticks b/ds.txt, and the imported PARI must be B0000000. That proves the copy chosen wins. Seeding and zipping will share the two file texts. The seeded ds.txt gains a second device line; that should be harmless, but the pages reading PARAM DEV LIST still need a look.

Finally, Run should fail loudly instead of waiting. It should assert that no "ERROR:" line came back and that "ENDED" did, so a job that stops early counts as a failure. The kill timer drops from 60 s to 15 s. With the polling answers, a dialog nobody answers shows up as a quick failure rather than a long hang.